In the flight minigame, the obstacle groups are hard or impossible to fly through. The two planets in a group leave gaps barely wider than the rocket, and the coins are placed by a fixed rule that often puts one inside a planet, where it can never be collected. The flight should be passable: each group should leave a clear path the rocket fits through, and every coin should sit in open space, mostly in the gaps, where a child can actually fly to it. This matters because every level goes through this flight.

Each obstacle prefab has two planets at x1 (height 0) and x2 (height 1). One coin place goes at their midpoint, (x1 + x2) / 2, and the other at -x2. The planets use the 5×5 planet sprite and the rocket is 1×2. With a planet half-width of 2.5, the gaps are too narrow. For Obstacle(1, -4, 3), the planets cover about -6.5 to -1.5 and 0.5 to 5.5, leaving a gap of 2. The mirrored coin at -x2 = -3 lands inside the first planet. Obstacle(2, 4, -2) puts its second coin at 2, inside the planet at 4. Obstacle(3, 0, 6) leaves a gap of about one unit, the rocket's full width. A rule based only on x2 cannot know where the free space is.

I'm shrinking the planet sprite to 4×4 and the rocket to 0.8×1.6. That makes the sizes no longer fit the old rule anyway, so I'm dropping the rule. Obstacle will take both coin x positions as explicit arguments, and I'll lay out all six groups again by hand. Each group should get a clear gap with one coin in it, for example planets at -5 and 2 with a coin at -1.5, plus a second coin outside the pair. A smarter formula, such as picking the widest gap, would still have to deal with screen edges and the one-unit height offset of the second planet. Explicit numbers are easier to read and to tune. I'll keep the planet heights and the coin heights of 0.5 and -0.5 as they are.

Tight spots still need a look. In group 6 the planets sit at -7 and -3, so with half-width 2 both edges reach -5, and that coin at -5 only clears them because of the height offset. A test should check that no coin place in any obstacle prefab lies within a planet's bounds. It should also check that each group leaves a gap at least as wide as the rocket's collider. The colliders probably follow the sprite sizes, but that needs checking.